In the printer read routines, the local NumberOfBytesRead is labelled with a comment saying "NuberOfBytesWritten". The comment is misspelled and describes the wrong thing, since the variable counts bytes read from the printer. It misleads anyone working on the read paths. The misleading comment should be gone from every read routine so the code is accurate.

Each read routine in this file declares an int NumberOfBytesRead next to a 1024-byte DataReceived buffer and an OVERLAPPED structure. The comment above that declaration says "NuberOfBytesWritten", which is both misspelled and wrong, because the variable holds the count of bytes read. The same comment appears in four places here: twice in the blocks that create the buffer and overlapped structure, and twice in the blocks that pin DataReceived with GCHandle. I could correct the wording instead. But the variable name already says what it holds, so a comment adds nothing, and deleting it is the smallest fix.

This is only a comment change, so behaviour and compiled output stay the same and there is nothing new for a test to pin down. The parallel file has the same four copies, so it needs the same cleanup to keep the two consistent. A separate comment about subset C centering elsewhere also describes its arithmetic backwards and gets corrected alongside.